The data layer can look up a sale's header (Ventas) by its full voucher key, but it cannot fetch that voucher's product lines. Callers need those lines, in the order they appear on the voucher, to show or reprint a voucher's detail.

The data class for Ventas has Ventas_G1, which runs SELECT * FROM Ventas plus the shared Condicion filter, using Clave for the key of sucursal, tipo de comprobante, letra, centro emisor and número. Existe is built on it. Nothing reads VentasProductos for one voucher, so the rules layer has nothing to call to get a voucher's lines. I am adding a GetProductos there that takes a Venta and opens its own connection.

The cheapest consistent route is a sibling query, VentasProductos_G. It reuses the same Condicion and Clave, so the key filter is written only once. This probably assumes VentasProductos has the same key column names as Ventas, which still needs a check. I append ORDER BY Orden so the lines come back in voucher order and not in whatever order the engine picks. A test should pin down that a multi-line voucher returns only its own rows, sorted by Orden. It should also check that a voucher with no lines returns an empty table.